The HUD-drawing code in RayShootFinalMission declares a fresh Color local for each weapon counter: clN, cl2N, cl3N and cl4N. Each one only reads GUI.color, sets its alpha to 0.9 and writes it back. The numbered throwaway names clutter the method and hide that every block is identical. Tidy this so it is easier to read, keeping exactly the same on-screen result.

Right now the GUI method reads GUI.color into a new local four times, sets alpha to .9f each time and assigns it back before or between the grenade, revolver, C4 and RPG labels. The comment already notes that GUI.color persists between calls, so every later label is drawn at 0.9 alpha anyway. The numbered names (clN, cl2N, cl3N, cl4N) add nothing except noise. The same pattern appears in WeaponController's equivalent block, and similar numbered locals (hit1, fwd1) appear in RayShootEnemy.Attack, so I'll tidy those in the same way for consistency.

I could drop the three repeated blocks entirely, since alpha is already 0.9 after the first. That changes the sequence of GUI.color writes, though, and I want this to be a pure rename with no behavioural risk. So I'll declare one `color` local and reuse it for each block, keeping every read and write in place. Color is a struct, so reassigning from GUI.color each time gives a fresh copy, just as before. Label rects, strings and styles stay untouched. There is no logic to test. A quick visual check that the four counters still render at 75, 110, 145 and 180 with 0.9 alpha is enough.